Each time this initialization runs, it builds a fresh set of vertex, edge, face and UV overlay materials, even when materials already exist from an earlier run. Repeated initialization therefore piles up material objects and drops any state already set on the existing ones. Existing materials should be kept and reused, and only missing ones created.

Right now the initialization code looks up each shader with Shader.Find and then always assigns a new Material to vertexShaderMaterial, edgeShaderMaterial, faceShaderMaterial, uvVertexShaderMaterial, uvEdgeShaderMaterial, uvEdgePaintingShaderMaterial and uvFaceShaderMaterial. If the method runs more than once, which probably happens on re-enable or editor reloads, every earlier material is replaced. Nothing here destroys the old ones, so they are most likely leaked, and any properties set on them after the first run are lost.

The smallest fix is to create each material only when its field is null, and otherwise leave it alone. I am not destroying and recreating, because that would still wipe the configured state. Unity overloads the equality check for destroyed objects, so a material that was destroyed elsewhere compares equal to null and still gets rebuilt, which is the behavior I want. The shader lookups still run on every call, and defaultMaterial and xRayMaterial still come from their getters, which I should check separately for the same problem. A test should call the initialization twice and assert each material field holds the same instance afterward.